Chart data labels in an Rdl2008 report never get expression hosts set on their style or actions. Anything that walks the script host tree skips them, so expressions in a data label's style or action definitions are not wired up. They should be reached like other elements.

Right now the data label's GetChildren in IScriptHostOwner builds an array. Slot zero holds _style, and the rest hold each entry of _actionInfo.Actions in list order. Then it throws that array away and returns null. Any caller that walks the tree through GetChildren gets nothing back from a data label, so SetHost is never called on its style or its actions. A null return may also trip a caller that enumerates without checking, which is probably worth a look. The fix is to return the array it already builds. The existing order stays: style first, then the actions in list order. Callers that match children to hosts by position probably rely on that order, so it must not change. The comment should describe that order.

I have nothing else to change. A test should build a data label with a style and two actions and walk the tree. It should check that GetChildren returns three children in that order and that each one gets a host. It should also cover a label with no actions, which should return only the style.